The Polo door test sorts the second assembly page's elements by hand before comparing them, so it never checks the order the page really lists them in. That order is what users see. The page should list the white chipboard panel (ДСП белая 787 / 2324) first, then the upper and lower horizontal profiles, then the two handles. The test should check that order directly.

Right now the test picks the profile, handle and "ДСП белая" elements from `polo.Assembly.Pages[1].Elements` and formats each as name plus size. It then reorders them with `OrderByDescending` on "Upper", `ThenByDescending` on "Lower" and `ThenBy` on "ДСП". That sort hides whatever order the assembly produces. It was probably written to absorb an order that was unstable or differed from the expected array. With the element order on the page now settling as panel first, then profiles, then handles, the sort only gets in the way. A future regression that shuffles the page would still pass.

I drop the sort and rewrite the expected array in the natural order: "ДСП белая 787 / 2324", the upper and lower HorizontalProfileSimple10 at 771, then HandlePolo 2368 twice. Sizes and counts stay the same, so only the ordering claim changes. I leave the material counts and the 81m pricing check alone. In the designer view, the warnings list now calls `Project.Validate(null)` directly, without casting to `IValidatableObject`, and its DataAnnotations using goes away. I still need to confirm that `Project` exposes `Validate` publicly so this compiles.